The effect service no longer lines up with the shared sync vocabulary that the other client libraries now use. When an effect is cut loose from its cloud copy, it is marked with a different "fresh" status than the sibling services use for the same situation, so sync logic and UI may treat it inconsistently. The service also still calls the gallery refresh gate with an outdated argument name and carries imports it no longer needs. Unlinked effects should end up in the same local-only state as the other libraries, and the file should build cleanly against the renamed APIs.

The effect service has a routine that unlinks a local effect from the cloud. It clears `CloudId`, resets `ActiveServerVersion` to 0 and `ActiveServerUpdatedAtUtc` to default, sets `CurrentSyncStatus` to `SyncStatus.New`, and saves through `_aiEffectRepository.Update(local, true)`. The video-to-AI-video service has the same routine but sets `SyncStatus.None`. Two libraries that describe the same condition, a record that exists only on this device, therefore write two different statuses. The shared status set is being tidied up: elsewhere `Stopped` becomes `PullFailed`, and the video routine moves to `LocalOnly`. So I am setting the effect routine to `LocalOnly` as well. That way every library reports an unlinked record the same way.

I am keeping the rest of that routine as it is. The cloud id and version reset stay, and so does the call to `Update` with `true` as the second argument. In the motion-video service the matching overload is now called with `skipChangeTracking: true`, so this positional `true` probably means the same thing. It keeps the status reset from being queued as a user edit. I am not converting it to a named argument here, because the positional form still binds correctly whatever the parameter is called.

The second reason for touching this file is the `GalleryRefreshGate` constructor. Its callback parameter was `publishOnce` and is now `post`. That matches the `post:` name that `RequestDebouncer` now uses in the video service. The effect service builds five gates: MyEffects, PublicEffects, EditorEffects, FavoriteEffects and DefaultEffects. Each passes a named lambda that posts an `UpdateRequest` to its `LatestWinsCoalescer`, followed by the positional timings 1000 and 10000. Only the argument name changes. The timings, the gate names and the target coalescers all stay the same.

One detail matters for the build. The named argument comes before positional ones. C# allows that only when the named argument sits in its own position, so renaming it to `post` must not move it. I am also dropping the imports that no longer resolve or are no longer used: the base-class response and JSON response namespaces, the file-management entity and interface namespaces, and the static import of `UserStates`. This matches the cleanup in the sibling services. Before deleting each one, I will check that nothing else in the file still depends on it, especially the static import, since a bare member reference would silently stop compiling.

One edge case still needs a look: records already stored with the old status value. If the enum's numeric values shifted when `LocalOnly` was introduced or `New` was retired, stored rows could be read back as a different state. I will check how the status column is persisted and whether the other libraries' changes already include a migration. Anything that filters on `New` to find records awaiting their first upload also needs checking. An unlinked effect may have been found that way before, and I want it picked up again after this change.

For tests, I want one that unlinks an effect that has a cloud id. It should assert that the record comes back with a null `CloudId`, version 0, default update time and the local-only status. It should also confirm that the save did not produce a change-tracking entry. A second test should drive one of the gates, such as FavoriteEffects. It should check that repeated triggers still reach the coalescer as a single `UpdateRequest` carrying the latest id, which shows that the rename did not disturb the wiring.